The base class for control scripts now expects `OnCustomScriptExecuteAsync` to return an optional integer result, not a bare task. ProfitCorrection8929Void2 still overrides the old signature, so the project no longer builds. This script is disabled and has no meaningful number to report. It should simply conform to the new contract, with its behaviour otherwise unchanged.

Right now ProfitCorrection8929Void2 overrides `OnCustomScriptExecuteAsync` as `Task`. It checks the facts, logs a warning with the checked and corrected counts and the total corrected profits, then sends a debug email that lists the corrected PNRs. Since the base signature probably now returns `Task<int?>`, this override no longer matches. The other profit-correction and fix scripts already have the same adjustment.

I'll change the return type to `Task<int?>` and return null once the email has gone out. I could return `correctedCounter` as the result, since it is right there. But I don't know how the caller reads the value. The sibling scripts all return null, so I'll stay consistent and leave the counter in the log and email only. This method has no early returns, unlike 9174_3 and 9204, which have year guards that also need `return null`. Because the script is disabled, a compile check is probably enough. If any test runs it, it should show the result is null and the email is still sent.